The struct that holds a fixed name buffer and a fixed path buffer is named just `a`. That tells readers nothing at call sites such as the buffer-copy helpers and the tests. It should have a descriptive name that says it holds a name and a path. Its layout and behaviour must stay exactly as they are.

Today `NameBufferCopy` and `PathBufferCopy` in Module1 take pointers to the nested types `a.NameBuffer` and `a.PathBuffer`. They cast the destination to a char pointer and hand it to `wcscpy_s` with limits of 64 and 260 wide characters. The only problem is the name `a`, which is unclear. The struct's own doc comment already says it holds a name and a path, each in a fixed buffer of wide characters, so `NameAndPath` fits. I prefer a straight rename over wrapping or aliasing the old name. It keeps the sequential layout and the nested buffer types, so the interop shape is unchanged.

Every reference has to follow the rename. That means the two helper signatures here and the tests that allocate the struct with `New<a>()`. Other uses elsewhere in the project still need a search. The copy limits and return values stay as they are. The existing test, which checks the error codes the runtime returns for a short string and a 64-character string, should keep passing unchanged.